The EtlToDbt code carries many using directives and aliases that nothing references. One file still has a SqlJoinCondition alias that it no longer uses. This clutters the files and brings unused-using warnings. Those imports should be removed so each file declares only what it needs, with no change in behavior.

This file opens with a block of type aliases into Miberia.AnsiSql.AST, such as SqlSelectBody, SqlFromClause, SqlJoinClause and SqlOrderBy. The SqlJoinCondition alias among them probably has no remaining use in the body, so it is dead weight that triggers an unused-using diagnostic. I'm deleting that one alias and keeping the neighbouring ones, which appear to still be used. Before removing it I need to search the file for any reference to SqlJoinCondition. The build would break if one is left.

The same cleanup applies across the other EtlToDbt files. There I drop unused namespaces such as Miberia.AnsiSql.AST.Expr and several SnowflakeScripting and InfExpr imports. In one file it makes sense to swap the Operator namespace import for a static using of Miberia.AnsiSql.AST.Operator. I'm not adding any logic, so the main check is a clean build and an unchanged test suite. Name resolution is the only risk, for example an extension method or an ambiguous type that was coming in through a removed namespace.